An assumption whose diagram has no image never counts as having finished loading its content, so anything waiting on that check is held up for good. A diagram without an image should count as loaded, just like a missing diagram does.

Right now `HasCompletedLoadingContent` returns false whenever `Diagram` is non-null and `Diagram.HasCompletedLoadingContent()` is false. A diagram with no `Image` probably never reports itself complete, since there is nothing to download. An `ImageViewModel` only reports done once `LocalSource` is set, and its `Download` returns early when `Source` is empty. So a diagram with no image blocks the assumption's loaded state forever. I'll also guard on `Diagram.Image != null`, which puts "no image" in the same class as "no diagram", and update the summary comment to match. I'm also dropping the unused `QueryBuilderComponents` using.

I'm putting the guard here instead of changing the diagram's own `HasCompletedLoadingContent`. Other callers may rely on its current meaning, and I still need to check them before touching it. A test should pin down four cases. A null diagram counts as loaded, and so does a diagram with a null image. A diagram whose image hasn't been cached yet does not count. Once the image is cached, it does.